In the energy reading screens, the "busy" state (MainWindow.endAsyncTask) is cleared as soon as a read starts, not when it ends. Other actions can therefore start while the meter exchange is still running. If a read fails with an exception, the flag is never cleared at all. Clicking Excel export also crashes when no Excel sheet collection can be created. Answer groups that carry no date attribute are dropped, so some energy values never appear. The busy state should span exactly one read, export should quietly do nothing when it cannot proceed, and dateless values should still show up.

Both read methods here follow the same pattern. They take an awaiter from the command-flow task, register a continuation with OnCompleted, and then set MainWindow.endAsyncTask to 0 on the next line. That line runs as soon as the continuation is registered, so the flag reads 0 for almost the whole exchange. Inside the continuation, the success path writes 0 again, but the catch block only re-enables the button or resets the progress bar and shows a message box. The stray reset after registration hides this: the flag is already 0 before the catch ever runs. Once I remove that reset, the catch has to clear the flag too, or a single exception leaves the app stuck busy. So I move the reset into every exit path of the continuation and delete the one after OnCompleted. The other read screens use the same pattern and need the same fix.

I considered using try/finally instead of separate resets. I am keeping the existing shape for now. In the first method, the success path sets the flag after updating the progress bar and button, and I don't want to reorder that or change what runs before the message box. Two explicit resets are easy to check against each other.

BtnExportExcel_OnClick indexes the result of CrerateExcelSheet directly. That result can probably be null, for example when Excel cannot be started. A null result should just abort the export, so I store it first and return early. The other export handlers need the same guard.

In analysAnswer, the row's dateParameters is set only when an answer with attribute 5 is present, and rows without it are rejected further down. Some request sets send fewer attributes per object, so their rows disappear. Other reads stamp values with the read time, so I set the date to DateTime.Now when the row is created and let attribute 5 overwrite it when it exists. I still need to check that the later rejection tests the date itself and not something else.

Tests should pin down four things. The flag stays nonzero until the continuation runs. It returns to 0 on both success and exception. Export with a null sheet collection returns without throwing. A group without attribute 5 yields a row dated near now, while a group with attribute 5 keeps the decoded date.